The add/edit user page fails when the browser or client sends no Accept-Language header. It then cannot load the role list, the available roles, the user's role settings, the groups the user belongs to, or the groups that can be added, because every lookup reads the first requested language directly. Scripts, test clients and some tools send no such header, so the user form breaks for them. The page should open for both adding and editing no matter what the client sends. When no language is named, the site's configured language should be used.

Every manager call on this page that takes a language reads Request.UserLanguages[0] directly. That covers EnumerateRoleByType, EnumerateAvailableRole, EnumerateRoleSettingByUserId, EnumerateInitRole, EnumerateUserGroupByUserAccountId and EnumerateAvailableUserGroup. In ASP.NET, UserLanguages is null when the request has no Accept-Language header, so indexing it throws a NullReferenceException before the manager is called. Some of these calls sit inside try/catch blocks that swallow any Exception, so in those places the failure probably shows up as an empty or missing list rather than an error page. Others, such as InitRoleListTable and InitBelongedGroupListTable, have no guard around them at all.

The cause is one assumption repeated at six call sites, so I want the fix in one place. A private read-only property on the page, UserLanguage, can return the first entry of Request.UserLanguages when the array is present and otherwise fall back to CultureInfo.CurrentUICulture.Name. The current UI culture is what the web.config globalization setting gives the request, so a client that names no language gets the site's own language. That matches what the manager methods already expect: a culture name string. Each call site then uses this.UserLanguage and nothing else about the calls changes.

I considered wrapping each call or adding null checks inline. That duplicates the condition six times and makes it easy to miss a call the next time one is added. A shared helper in SSCUtility or the SSCPage base class would be the broader fix, and other pages probably index UserLanguages the same way. That still needs a look. For now I keep the scope to this page so the behaviour change stays contained, and a page-level property is cheap to move into the base class later.

Edge cases come next. If the header is present but empty, ASP.NET may produce an empty array instead of null. Indexing [0] would then still throw, and my check only covers null. I should confirm how the runtime parses an empty header, and probably check the Length too. Another case: when the first language carries a quality suffix such as ";q=0.8", the raw value is passed along as before, so behaviour for clients that send the header stays the same.

Nothing else on the page needs to change. The serializer data, the filtering by existing role and group ids, and the table-view construction all work on whatever the managers return. The edit path still reads userid from the request as before.

A site-level test should request the page with a logged-in cookie but without setting Accept-Language, which HttpWebRequest does not send by default. It should do this once with action=add and once with action=edit&userid=…. For add, the response should contain a known role name such as "Observer", which shows the role list loaded. For edit, it should contain the user's own username, which shows the edit path got through its lookups. Together these pin down both branches for a client that names no language.